The border-setup loops in MainCanvas, which build the map's edges, use loop counters named l4, m4, n4 and n5. These names say nothing about what the counter walks along. A reader has to reason out each time whether a loop runs over rows or columns. The counters should say whether they run down the map's height or across its width. Behaviour must not change.

Four loops build the map border. The first sets the surface level to -20 along the left and right edges, for every row from Map.m_my down to 0. The second does the same along the top and bottom edges, for every column from Map.m_mx down to 0. The last two mark border cells with type 4 using setMapTyp. Those run from m_my-1 and m_mx-1 down to 0, as the existing comment notes. The counters are named l4, m4, n4 and n5. The names are unclear and carry no meaning. The only ways to tell rows from columns are to check which bound each one starts from or which argument slot each one fills in setSLv or setMapTyp.

I'll rename the counters after the bound each one runs to: my for the loops over rows and mx for the loops over columns. This matches Map.m_my and Map.m_mx. Each is declared inside its own for statement, so reusing my and mx in two loops is fine. Before choosing the names I still need to check that no my or mx already exists in the enclosing method, because a clash would fail to compile. Bounds, argument order and values all stay the same, so no new test is needed. The existing map-generation behaviour should come out identical.